The watchdog answers its older service endpoints, but nothing answers on the named pipe that a plugin (the MessageBroker's health-data service, for one) connects to when it wants the cloud configuration, such as the customer name. Such plugins therefore cannot get that information from the watchdog. The watchdog should serve these pipe requests while it runs. The end-to-end watchdog test should also confirm that a plugin-style pipe client gets the customer name back, and that connector health data comes back through the real path with this edge server's id and a successful ping.

Today the watchdog host starts several startup tasks together under one Task.WaitAll: the machine-info report, the worker, the service endpoint host and the settings loop. None of them listens on a named pipe. A plugin using the shared NamedPipeClient, which uses two pipes, against the "AgentWatchDog" pipe name therefore has no server to reach, so its GetCloudConfiguration requests go unanswered. The health-data service also relies on that channel.

The plan is to add one more task next to the others: a SecuredNamedPipeServer named "AgentWatchDog". It gets a single handler that answers cloud-configuration requests from the watchdog's settings and configuration. Its StartAsync goes into the same WaitAll, and it takes the same cancellation token, so it stops with the service. Any failure in it surfaces through the AggregateException handling the host already has. I also need to update the comment that counts the tasks and check that the server is disposed in the host's disposal order. I prefer reusing the shared pipe server and handler interface over adding another service-endpoint contract, because plugins already speak this message protocol.

The end-to-end test in the watchdog tests is where I'll pin this down, after the existing Call checks on ping, cloud configuration and connectivity check. First, I'll check through CloudConfiguration that the message broker is not enabled. Then I'll read ConnectorHealthData and assert that it has no error, that it carries Cloud.EdgeServerId, and that it includes a successful connectivity result for cloud.Rest plus "root/ping". Second, I'll open a NamedPipeClient as "Plugin" against "AgentWatchDog" with no handlers and a value of 10 as its last argument. I'll bound its StartAsync with a 30-second wait so a missing server fails the test instead of hanging it. Then I'll send a GetCloudConfiguration message asking for Request.CustomerName and assert that the reply's CustomerName equals Cloud.Customer.

One edge case matters. The pipe Message type clashes with the SignalBus Message alias already in that file, so I'll import the pipe message under a separate alias, NamedPipeMessage. All three clients are disposed before stdin is written, so shutdown still proceeds as before.